The particle-spawning code in WORLD_3D, which handles car dust, mud, water and water splash, wraps each GetBaseItemId result in an (int) cast before storing it in m_Links. The casts add clutter and suggest a type mismatch that may not exist. This cleanup should leave behaviour unchanged.

In each particle branch the code sets the particle type, calls Init, and then stores the item id in a slot of m_Links. Dust goes to slot 0, mud and water go to slot 1, and the splash goes to slot 2. Each store is written as (int)Particle.GetBaseItemId(). The same kind of redundant cast is being dropped elsewhere in the engine. For example, the collision code builds CollisionData_SpriteMaster from _Item.GetBaseItemId() with no cast. So I am treating this file as part of a wider tidy-up and not fixing it alone.

My assumption is that GetBaseItemId returns int. The collision lookup code already returns pSpr.GetBaseItemId() directly from a method that returns int, which supports that. It is probably worth confirming m_Links is an int array. If GetBaseItemId returned a type wider than m_Links holds, removing the cast would cause a compile error rather than a silent change. The slot assignments stay as they are. That includes mud and water both writing slot 1, which I am not touching here.

There is no runtime difference to test. A clean build is the check that matters, and existing particle behaviour should stay identical.